In the JavaScript interpreter, a `for` loop whose initializer declares variables with `var`, as in `for (var i = 0; i < n; i++)`, is not executed like the plain `for (init; cond; expr)` form. That idiom is everywhere in real scripts, so such loops need to run with the same semantics. The initializer runs once, then condition, body and iteration repeat.

Today the evaluation switch handles only rule 190, the `for '(' <init expression> ';' <condition> ';' <expression> ')' <script statement>` production. It reads the initializer, condition, iteration expression and body from tokens 2, 4, 6 and 8, then evaluates the initializer once before the first condition test. Rule 191, the `var <variable declaration list>` variant, has no case here. Scripts using `for (var ...)` therefore don't get this loop behaviour. The only structural difference is the extra `var` keyword, which pushes every later clause one token to the right.

Rather than copy the whole loop body into a second case, I'll let 191 fall into the same block and compute an offset from `nonterm.Rule.Id`: 1 for 191, 0 for 190. The positions become 3, 5, 7 and 9 for the var form. The declaration-list token still has to produce a `JavaScriptElement` whose `Evaluate` declares and initializes the variables. That probably needs a look wherever variable declaration lists are built. A test should run `for (var i = 0; i < 3; i++)` and check that the body runs three times and that `i` is visible afterwards. A multi-declarator initializer should also be tested.